Adding a device file to a network in the PowerMap tree currently misbehaves. The file gets copied into a plain folder named after the network, not into the network's "$name$" folder. The node is then registered against the original source path instead of the copied file. On top of that, the tree shows the device as a bare name added by hand, which does not match how the rest of the tree labels devices as "name (id)". The device should end up in the right folder, be registered from its copy, and appear once, labelled consistently.

Right now the target folder is built as filePath[0] plus "\\" plus the network name. A file that is not already there gets copied into that folder under a free name, which becomes dest. The node itself, though, is added with AddNode using the FullName of the originally selected FileInfo, so the network ends up pointing at the source file and not at the copy. After that, a PMTreeNode labelled with just the stripped file name gets created by hand, with the CANopenNetwork image, and attached under the node. The folder convention I want is "$networkName$". The tree refresh should come from the UpdateVisibleData event that AddNode raises, whose handler probably already builds the "name (id)" node under the network. Adding a node manually on top of that would likely duplicate the entry and use the wrong label.

So I build path with the dollar signs, pass dest to AddNode, and drop the manual tree-node construction. I'll leave a comment pointing at the event. The DirectoryName comparison against path still keeps the no-copy case working, because then dest is the file already sitting in "$name$". I should check that the handler really places the node under the active network. A test should confirm three things: the copy lands in "$net$", AddNode receives dest, and exactly one "name (id)" child appears.